The update window breaks in several ordinary situations. Opened without a feed, or with a feed that has no items, it throws while building its header. Cancelling, pausing or resuming when no download is running fails. Installing a rules database while the preferences are closed can fail. A downloaded file can also be recorded against the wrong feed item, or against several, when one item's file name contains another's. The window should handle all of these quietly. Each downloaded file should be paired with exactly its own item. The database install steps should live outside the window so other code can reuse them.

Right now the constructor builds the header by looping over `rss.Items` and appending each title followed by ", ". It then trims the last two characters with `Substring(0, Length - 2)`. If there is no feed, the loop throws. If the feed is empty, the content is an empty string, `Length - 2` is negative and `Substring` throws. `BuildReleaseNotes`, the HTML notes builder and `DownloadFiles` all read `_rss.Items` directly, so they share the null-feed problem. I'll add one private `Items` property that returns an empty list when `_rss` is null and send every loop through it. The constructor presumably sets `_rss` from `rss` before the loop, but I need to confirm that before it reads the field instead of the parameter. The trim should only run when the content has at least two characters, so an empty feed leaves the header empty.

The download completion handler has a subtler bug. It walks every feed item, takes the file-name part of each enclosure URL, and adds a `DSAStructure` for every item whose name appears anywhere inside `_currentFile`. That path is the temp folder, a random eight-character prefix and the server file name. So an item whose name is a substring of another's matches too. One download can then produce two entries, or pair the file with the wrong enclosure. That also throws off the install loop that later walks `_downloadedFiles`. `DownloadFiles` already knows which item it is fetching, so I'll store it in a `_currentItem` field next to `_currentFile` just before `DownloadFile`. The handler then records exactly one entry from that item. This relies on `DownloadFile2` raising the completion handler before it returns, so `_currentItem` cannot have moved on. I'll note that in a comment, since anyone who makes the download asynchronous will break it.

The handler sets `internetHelper = null` when a file finishes. After that, and before any download starts, the cancel, suspend and resume helpers dereference null. Null-conditional calls are the honest fix: with nothing in flight there is nothing to cancel or pause.

The database install logic appears twice in the window in identical form. It copies the file over `UserSettings.PathToXmlBase`, or over the temporary base when a program update is installed alongside it. It then writes `DbVersion` to both `UserSettings.Current` and `UserSettings.TempCurrent`, stamps `LastUpdatedDate`, saves, and reloads the base. `TempCurrent` only exists while the preferences are open, so writing to it otherwise throws. I'll move both steps into a static `DataBaseUpdate` class rather than a window helper, so other update paths can reuse them. `Replace` returns true only when the real base was overwritten. It keeps the empty-path guard, and a failed copy still throws into the window's existing catch. `Installed` skips `TempCurrent` when it is null. Both call sites then shrink to a single line.

I still need to check whether `ReplaceFile` works out its own target path before the try block. If so, that path becomes unused and can go. I also need to confirm that nothing else calls the window's old install sequence.

Tests should open the window with a null feed and with an empty feed, and check that the header is empty and the release-notes and download code run without exceptions. Feeding two items where one file name contains the other must give exactly one entry per download, each with its own enclosure. Cancel, pause and resume with no active download must do nothing. `Installed` must succeed with `TempCurrent` null and save the version and date. `Replace` must return false for the temporary target and true for the real one.